The tee import code in TppBusinessLayerWrapper writes the 18-hole rating and slope under the TPPSide.All member. Other screens, such as the course-add and course-management forms, are moving to a single name for the full 18-hole side of a tee. The import routines need to use that same name. Tees brought in from a DataRow, or from a CALSAVIA tee-information record, should then store their 18-hole rating and slope under the side the rest of the application reads from. That keeps imported course data consistent with data entered by hand.

Two routines load a tee: ImportTee, which reads a DataRow, and ImportTeeStructure, which reads a CALSAVIAInterface.CALSAVIATeeInformation. Each one sets ExistingTee.Name. It then sets Rating and Slope for three sides. The 18-hole values Rating18 and Slope18 go under TppInfra.TPPSide.All, and the nine-hole values go under Front and Back. The forms that edit and display tees are switching their 18-hole references to TPPSide.Side18. frmCourseManagement used All for this and frmCourseAdd used Overall. If the importer keeps writing under All, the 18-hole side would be named differently here than in the forms. If All ever stops meaning the same slot as Side18, imported tees would show an empty or wrong 18-hole rating.

The fix is to name Side18 in the two 18-hole assignments in each routine. Front and Back stay as they are, and so do the CType conversions to Decimal and Int16. I am keeping All and Overall out of this path rather than treating either as an alias. The enum in TppInfra still needs a look: I need to confirm Side18 exists there and check what value it has. I also need to check whether All or Overall are still used elsewhere for tees. The TPPGender.All to Mixed rename in other forms is probably part of the same cleanup, but it does not touch this file.

A test should import a tee from a DataRow and from a CALSAVIA record with distinct 18-hole, front and back values. Reading Rating and Slope back with Side18 should return the 18-hole numbers. Front and Back should return their own nine-hole values unchanged.